TToolWindow's streaming metaclass in Elrevia.Vcl.ToolWin no longer matches the TWinControl metaclass it should extend, so the unit does not build. Tool windows must again be creatable by owner during streaming and report TWinControl as their class parent.

Today the nested ToolWindow class derives from Elrevia.Vcl.Controls.TWinControl.WinControl. It sets FClassParent to TWinControl.WinControl.Class and overrides __AddComponentHandle to return a new TToolWindow(AOwner). The sibling metaclasses, such as TCustomUpDown's ClassInfoClass, now extend TWinControl.ga and use TWinControl.ga.cla as the parent instance. Their factory override is named __n44d8890f883820620ec58307. So this class points at a base type and member that probably no longer exist. Its override would then match nothing, and the instance factory would never be reached.

I will rebase ToolWindow on TWinControl.ga, point FClassParent at ga.cla, and rename the override to the shared factory name, even though that name is unclear. I will also add a public static FInstance, following the static instance fields the sibling metaclasses declare. Whatever assigns those fields still needs a look. Other metaclasses that still use the old names probably need the same fix. A test should stream in a TToolWindow, check that the factory builds a TToolWindow with the given owner, and check that its class parent is the TWinControl metaclass.